The equation-solving screens (bisection, Steffensen and the other iterative methods) misbehave when the stopping tolerance cannot be met. A zero or negative epsilon is accepted. A run that diverges or reaches machine precision keeps going until it overruns its buffers or never ends. Leftover state from an aborted run also leaks into the next one. Each screen should refuse an epsilon that is not above zero, report "L'algorithme ne converge pas" when a run cannot converge, and start every run from a clean state. A fixed-point start in Steffensen should simply stay put.

In tolerance mode, the loops in these forms end only when the measured change or error drops below epsilon. Nothing else stops them, short of a buffer overrun or an N left over from an earlier run. On bisection, once the midpoint Xm equals x1 or x2 in floating point, the interval stops shrinking. An epsilon like 1E-300 then loops forever. An epsilon of 0 or below can never be reached either, because ∆x and Er are never negative. The other methods size their buffers at 999999 rows, and the Newton-style form says a divergent run stops only when X[k + 1] runs past that size. A NaN error is never below epsilon, so after a division by zero those methods just keep iterating.

The fix has three parts. First, each form treats epsilon <= 0 as bad input, next to the parse failure it already rejects. Second, inside the loop, each form detects a run that cannot finish. On bisection that means Xm landing on an end. On the others it means a NaN error or the last buffer slot being reached. In those cases the form shows the non-convergence message and breaks out without building a table. I prefer this to a hard iteration cap or a larger buffer. A cap would silently cut off slow but valid runs. The NaN and endpoint checks name the actual reason the tolerance is unreachable.

Steffensen needs one more rule. When X0 is a fixed point, X1 equals X0, and the Aitken step is 0/0, which gives NaN. That would now be reported as divergence, which is wrong. So when X1 == X0, Xe stays X0. A real zero denominator elsewhere still gives an infinity and then NaN, and that case is meant to be reported. Its comment saying the table is always built also becomes false, because end is now false after a non-converging run.

There is also stale state. On bisection, end is not reset before the loop, so a flag left by an aborted try can count as done. I reset it when the algorithm starts. The no-root branch also forces textBoxN enabled whatever the mode. It should re-enable textBoxN, textBoxEpsilon and comboBoxCritère according to useCritère, since checkBoxArret keeps its checked state. In the other forms, N is probably still set from an earlier step-count run, so I zero it in tolerance mode before reading epsilon.

Edge cases: the bisection endpoint check must run only when !end, so a run that meets epsilon on the same step still succeeds. The buffer check compares ind + 2, k + 2 or cpt + 2 against the length, so the break comes before the next write would overflow.

The UI tests should pin each behaviour. On bisection, epsilon 0 gives the "Saisie incorrecte" dialog, and 1E-300 on X^2-2 over [1,2] gives the non-convergence dialog. A no-root try on X^2+1 in epsilon mode must leave textBoxEpsilon enabled. Switching that form to N mode with N = 5 must then produce a last row starting "5;". Four divergent inputs, one per other method, must each show the non-convergence message. For Steffensen, F = X and G = 2-X from X0 = 1 must end on the row "1;1;1;1;1;0;0".